When the SEFAZ authorizes an NF-e (cStat 100 in infProt), the invoice number we record comes out wrong. It is read from the wrong part of the 44-digit access key (chNFe), so NumNfe holds the random numeric code instead of the actual note number. Later steps that depend on that number then point at the wrong note. The number stored after authorization must be the real nNF carried in the key. Separately, the routine that derives a four-character code from the CNPJ should build cleanly without changing its output.

In the authorization-return handling, once infProt reports cStat 100 the code takes nProt and chNFe and computes NumNfe as Mid(chnfe, 36, 8). In the access key layout, positions 26 to 34 hold nNF (nine digits), position 35 holds tpEmis, and positions 36 to 43 hold cNF, the eight-digit random code. So the current slice returns cNF, which only ever matches the invoice number by accident. The fix is Mid(chnfe, 26, 9). I am slicing the key rather than reading nNF from another element because the key is the value this branch already has in hand, and its layout is fixed. Nine digits with leading zeros still fit in an Integer. A test should feed a known chNFe, for example one with serie 001 and nNF 000000123, and assert that NumNfe is 123 and not the cNF value.

GERACODIGODEBARRAS still receives chnfe and nomearquivo, and GERAXMLCOMPROTOCOLO still receives nomearquivo and consrec.OuterXml, unchanged. I only need to check that callers using NumNfe were not compensating for the old value.

The CNPJ-derived code routine builds X, Y, W and Z with Chr$(ASCII). Chr returns a Char, so the $ string type character probably does not fit it here. Plain Chr gives the same character, and concatenating into S produces the same four-character string. A test can pin S for a fixed CNPJ before and after this change.